The backend service does not yet tell callers where the NCU's memory card directory is, or whether that card holds the 3D machine model. Callers need both: a failure when no project is open, and the card path once one is.

The test opens IVMxBackendServiceV1 through the middleware. GetMemoryCardDirectory should fail while no project is open. After VC_OA_OPENPROJECT succeeds on a template copy, it should return the "card" folder under the backend directory. HasMemoryCard3DModell should answer from the file system. It reports true only when oem/sinumerik/3d/model/oa3d_machine_model.xml exists under that card, and false otherwise. The method name keeps the existing spelling "Modell" because callers have to use that name. I probably need to add both members to the service interface and implement them in the backend. The card path should come from the open project's backend location, not from a fixed path.

The test should pin down several things. The failure comes before any project is opened. The exact card path comes after opening. The answer is false on a fresh card. It flips to true once the model file is written. The test must remove the oem folder in a finally block, so that later tests see a clean card. I also need to check how the template's backend folder is laid out.